Vertical autoscale on log-scale graphs puts the top right but always puts dB/div back to its default. A narrow range, such as pulses at -10 and -16 dBm, ends up squashed into a small strip of the screen. Autoscale should instead choose a dB/div that fills the ten divisions below the top, so that small level differences are visible.

Today SetAutoScaleAndOffset, when asked to, resets dB/div with dBperDiv.MakeDefaultCurrent(). It then sets the top of graph to the maximum rounded up to a whole division, and fitRange widens dB/div only if the range does not fit. A range can therefore be widened but never narrowed, and a 6 dB spread stays at the default scale. What I want instead is the smallest whole dB/div, at least 1, such that the range from the rounded-up top down to min fits in ten divisions. I start at ceil((max - min)/10). Rounding the top up can push the bottom out, so I step up by one until ceil(max/fit)*fit - min ≤ 10*fit. The loop stops at the cell's Maximum, and the value is clamped to that Maximum. The later fitRange pass still handles anything left over. I rename the parameter from defaultDbPerDiv to fitDbPerDiv so the name matches what it now does, and callers need a look.

For -10 to -16 this gives 1 dB/div with the top at -10. A min equal to max gives 1. Values of max that are not whole numbers round up cleanly. The trend autoscale test should send alternating -10 and -16 dBm pulses. It should check that the top is at -10 and that the bottom lands between -20 and -16, which shows the range fills the screen without being cut off.